The constant-current scan plot stays empty. Its filter loop walks the recorded points but never sends any of them to the form. The probe height Z should be drawn against X as data arrives, so users can follow the scan live, the same way the other scan modes plot their values.

Right now filter_y1_data in secmcc_filter_data just advances cursor1_for_filter until it reaches m_secmcc_data.Count. Nothing reaches m_sf, so the chart never receives a point. Each record has Xaxis, Yaxis and Zaxis, and the records are filled in from the binary stream alongside this work. In constant-current mode the quantity that varies is Z, so the natural plot is Z against X. I'll call m_sf.addPoint with Xaxis and Zaxis for each record inside the existing loop, before the cursor moves.

Because the cursor still only goes up to the current Count, a repeated call plots only the new records, and an empty list plots nothing. The second loop stays cursor-only, since a record has no WE2 value. The class summary needs to say this. The related filters for the other modes get the same kind of fix. A test should check that two calls with records added in between produce exactly one addPoint per record, each with (Xaxis, Zaxis), and no duplicates.